When the GET helper in HttpClientManager hits a WebException, such as a server answering 500, it only logs and never calls the callback. Callers then wait forever with no way to notice the failure. They should get a clear failure answer on the main thread instead, and the response should always be released.

Today the request runs on a worker thread via Loom.RunAsync, and results are queued back with Loom.QueueOnMainThread. The WebException handler only logs "HttpGetLoomSync WebException:" with the status, and callBack is never invoked. A caller such as GUICustomImage's image check therefore never learns the outcome. I'll call callBack(null) inside the same queued main-thread block. That keeps the callback on the main thread, as on success. Null separates failure from an empty body better than an empty string would. I'll also update the comment above the request. Callers like OnCheckImageState still need a look to confirm they tolerate null.

Separately, I want the HttpWebResponse closed whatever path is taken. A finally block that closes response when it is non-null covers both success and failure without duplicating the close. A test should request the server's /fail path, which answers 500, through WebHttpGet and assert that the callback fires with null.